Tags and annotations misbehave in several ways. The root tag list stays empty after start-up until something else reloads it. After the database is reset or purged, the list still shows tags that are gone. Deleting a tag together with its children deletes the tag itself more than once. Deleting a tag without its children can move the children to the wrong parent. Annotations for a file are looked up with the wrong object. Tags and annotations should reflect what the database really holds.

Right now `rootTags` is only filled when `ReReadRootTags` is called explicitly, and initialization never calls it. So the list starts empty. I want initialization to load it, but not when `Settings.FirstRun` is set, because on a first run the schema does not exist until `ResetDatabase` creates it. For the same reason `ResetDatabase` should reload the root tags at its end. That covers both the first run and a later purge, and the view no longer shows stale tags.

In the delete path with `alsoChilds`, the branch deletes each child and then calls `tag.Delete()` itself. I believe the tag is deleted again in code that runs after the if/else, so I'll drop the call inside the branch. I still need to confirm that later delete covers both branches. In the branch without `alsoChilds`, `UpdateParentOfChildTags` is passed `tag.Parent`. By that point the parent may no longer be what it was. The local `oldParent` holds the value the children should move to, so I'll pass that. `GetAnnotationsForFile` is given the `FileSystemItem`, but the query works on the database record, so it should get `file.Shadow`. A null `Shadow` for a file not yet looked up is worth checking.

A few compile-level fixes come with this. Gateway calls need an alias to `Ixnerix.Solvorix.Core.Gateway`, probably because the bare name has become ambiguous. `RequestListFillAsync` now seems to need a cancellation token, so I'll pass `CancellationToken.None`. Tests should check four things:
- Root tags are present after init when it is not a first run.
- Root tags are refreshed after a reset.
- A delete with `alsoChilds` removes the tag exactly once.
- A delete without it leaves the children under the former parent.